The client can't be pointed at a local or alternate server. Addresses for login, signup, server list, updates and chat are fixed in code. Running against a test server means editing source in many places. I want a single environment setting, GAME_SERVER (host:port), to redirect all of them, and with it unset nothing should change.

In gameServerLinker, the email signup request builds its url by appending "signup/" to serverListMgr.LOGIN_IP_User_Address. The email sign-in builds its url from serverListMgr.LOGIN_IP_address plus "index.php/user/login". Both send to whatever host those fields hold, so this client can't reach a local server without changing code. A shared helper is becoming the one place that reads GAME_SERVER. I wrap each base address in ServerAddress.Map before the path is appended. That way the suffix and the query fields stay the same, and only the scheme's host[:port] gets swapped.

I map the base and not the finished url, to match the serverListMgr and versionAndPackageMgr call sites. Map returns the url unchanged when the setting is empty or there is no "://". So a base without a scheme passes through unmapped, and I should check what those fields actually hold. A test should pin two things. With GAME_SERVER set, both urls take the new host:port and keep their paths. With it unset, the urls are identical to today's.